Adding a dynamic property value or percent, or setting a base property, does not mark that attribute as stale. A cached final value can keep the old number until a Clean runs. Reads right after these updates should return the updated final value without waiting for a cleanup pass.

Right now the add-property path adds to m_BodyPropValue when iType is below 18. Otherwise it adds to m_BodyPropPercent, after asserting iType < 18 in that branch. The base setter writes m_BaseProp. None of these touches m_AttrFlag, and the existing comments admit it: the cached final value stays stale until Clean. Code that reads the final attribute, probably through GetPropertyByType or the final-property getter, can therefore serve an outdated number after a buff or a base change.

The fix is to set the stale bit on m_AttrFlag after every write. I want one SetBit after the if/else in the add path rather than one in each branch, and one after the m_BaseProp write. Forcing a full Clean instead would be heavier and would still leave other writers inconsistent. In the percent branch I use the same index passed to SetAttr, so the bit matches the slot that changed. The old comments become wrong and need updating.

A test should add a value, then a percent, then set a base, and read the final value right after each one, with no Clean, to confirm the reads reflect the changes.